Dumping a pen definition into a caller's FileStream closes that stream, so the caller cannot write anything else to it afterwards, such as further definitions. The dump should write its output completely and leave the caller's stream open and usable.

Right now DumpPenDef writes its fields through fpOutStream, a writer over fpOut, or over standard output when fpOut is null. It ends with fpOutStream.Close(), which also closes fpOut, and the doc comment warns callers about this. That is the problem: anyone dumping several objects into one file loses the stream after the first one. The brush dump ends with the same Close, and the symbol dump also closes its writer, so I am changing those too so that all the dump routines behave the same way.

I am ending with Flush instead, so the text reaches fpOut and the stream stays with the caller, and I am rewriting the doc comment to match. The symbol dump still closes the writer it makes over standard output and only flushes when it was given a stream. Here, for now, I just flush in both cases, and I should check whether to close the standard-output writer the same way. A test should dump twice into one FileStream, confirm the stream is still writable, and check that both outputs are present. A null fpOut should still print everything.